In the camera orbit script, the loop that reads touch input names each touch `ua`, which says nothing about what it holds and makes the rotation code harder to follow. The touch orbit logic should read clearly, with no change to how the camera moves.

Right now the loop goes through Input.touches with a variable called `ua`. For each touch whose phase is TouchPhase.Moved, it adds the touch's deltaPosition.x, scaled by xsign, xSpeed and 0.02f, to x. It subtracts deltaPosition.y, scaled by ySpeed and 0.02f, from y, and then clamps y with ClampAngle between yMinLimit and yMaxLimit. The name `ua` is unclear and does not help anyone reading how these deltas feed the orbit. Naming the variable `touch` matches its Touch type and makes each use read naturally.

This is a rename of a local variable only, so its scope is the loop body. I change it at every use there: the phase check and both deltaPosition reads. The arithmetic, the TouchPhase.Moved condition and the clamp all stay as they are, so the camera should behave exactly as before. There is nothing else to change and no new test to pin down. Orbiting by touch should feel the same as it does now.